The setup window's painting code leaks GDI font handles. Every repaint of the header creates new fonts for the subtitle, the version line and each step label, and none of them is released. The small modal text dialog is also never disposed once it closes. Over a long setup session, or with frequent repaints, these unreleased resources pile up. The window should release every font and dialog it creates so that repeated painting and opening the dialog leave no resources behind. Nothing visible should change.

In the header paint routine, the title font and gold brush already sit in using blocks. The subtitle and the version line instead pass Theme.F(10) and Theme.F(8.5f) straight into TextRenderer.DrawText, so each paint leaves two Font objects for the finalizer. The step strip is worse. Inside a loop over steps it calls Theme.F(8.5f, FontStyle.Bold) twice per step, once to MeasureText and once to DrawText. Every paint therefore allocates twice as many bold fonts as there are steps and throws them away. The dialog helper builds a Form f, wires an OK GoldButton to Close it, calls f.ShowDialog(this) and then drops it. A form shown modally is not disposed when it closes, so its handle and child controls stay alive.

The fix follows the pattern the title already uses: wrap each font in a using block. For the steps I create one bold font before the loop and use it for both measuring and drawing. That is also cheaper, and it keeps the measure and draw metrics identical, so the right-to-left layout of text width, 18 px for the dot and 6 px spacing comes out exactly as before. For the dialog, wrapping ShowDialog in using (f) disposes the form, and its child controls with it, after it returns. Caching fonts as static fields on Theme would also work, but it touches other code. It also ties their lifetime to the process, so a local using is the smaller change.

Neither change should alter what is drawn or the dialog's behaviour. A test should check that repeated invalidation of the setup window does not grow the process GDI object count. It should also check that opening and closing the dialog leaves it disposed. Other files need a similar look for undisposed Process objects.